This battle manager no longer compiles. The bare name `Battle`, used for the last battle response, the response listener and the battle request, no longer resolves to the chronicle event's Battle API type. The file also imports `Evmelio.Content`, which probably should no longer be there. I want the file to build again, with battle requests and responses still using the chronicle Battle API type. Until it compiles, the battle flow that sends an attack and waits for the server's answer cannot run at all.

The file sits in `Evmelio.Manager` and uses `Battle` unqualified in five places: the `_lastBattleResponse` field, the `AddResponseListener` and `RemoveResponseListener` calls, the `StartRequest` call that sends `attacker_force_id` and `defender_force_ids`, and the cast in `OnResponseBattle`. All of them mean the type from `Evmelio.Api.Events.Chronicle`. The likely cause of the failure is that something named `Battle` now exists closer in scope, probably a `Battle` namespace under `Evmelio.Manager`. C# checks the members of the enclosing namespaces before it checks the file's using directives, so that nearer name wins over the imported type.

Other files in this cleanup use a using-alias, such as `Index` or `Stage`. I don't think an alias helps here. A file-level alias is looked at only after the members of `Evmelio.Manager`, so it would probably still lose to that nearer `Battle`. Instead I'll write `Api.Events.Chronicle.Battle` at each use. Inside `Evmelio`, the leading `Api` resolves to `Evmelio.Api` without needing the full path.

I'll also drop `using Evmelio.Content;`, but first I need to check that nothing else in the file uses a type from it. Every use has to name the same type. The add and the remove of the listener must match, or the handler stays registered after cleanup. The cast in `OnResponseBattle` must match too, or `_lastBattleResponse` silently becomes null. To check the change: the file compiles, an attack request reaches `OnResponseBattle` with a non-null response that drives `Step`, and cleanup really unregisters the handler.